Running the tool on Linux breaks its PDF features. The bundled guides and the generated phonebooks are looked up and written through Windows-style paths relative to whatever directory the program was started from. Starting it from anywhere else, or on a system whose separator is not a backslash, means the files are not found or land in the wrong place. Text in the generated PDFs also comes out in an arbitrary font where Arial is not installed. Resource files should be found beside the program on any OS, and missing Arial should fall back to DejaVu Sans.

Today every file this presenter touches is named by a literal such as @"Resource\ProgramOverview.pdf" or by a caller-supplied strOutputFile. The same string goes straight to SaveDocumentToFile and then to Process.Start. Those strings are relative, so they resolve against the current working directory, not the program's folder. They also use a backslash, which on Linux is an ordinary filename character rather than a separator. The guide-opening methods (PrintProgramOverview, the DataUsing one, the room-number delivery one) and the four generators that save and then start their output all inherit this problem.

The font problem is separate. MigraDoc renders with its default font, Arial. PdfSharpCore's stock resolver in PdfSharpCore.Utils, when it cannot find the requested family, hands back whatever font file the system search turns up first. The output therefore looks random on machines without Arial.

For paths, I want one small helper that takes the existing relative string, swaps backslashes for Path.DirectorySeparatorChar, and combines it with AppDomain.CurrentDomain.BaseDirectory. The helper goes in two places. SaveDocumentToFile applies it to strFileName on entry, so every generator writes beside the program. Every Process.Start call applies it too, including the ones that start strOutputFile after saving, so the file that is started is the same file that was written. I prefer this to calling Directory.SetCurrentDirectory at startup, because that changes global state for the rest of the application. I also prefer it to spelling out Path.Combine at every call site, which would repeat the same logic many times. On Windows the replace does nothing. If a caller ever passes a rooted path, Path.Combine returns that path unchanged, so absolute output paths still work. Callers elsewhere that pass strOutputFile values probably all mean the Resource folder, as the PrintLobbyPhonebook doc comment says. That comment and the one on PrintProgramOverview need rewording to say "beside the program".

For fonts, I'll subclass PdfSharpCore.Utils.FontResolver rather than write a full IFontResolver. The base class already scans system fonts, and I only need to change its miss behaviour. Setting NullIfFontNotFound to true in the constructor makes the base ResolveTypeface return null on a miss. I can then retry with "DejaVu Sans" and pass the same isBold and isItalic flags, so bold headings stay bold. Bundling Arial files would add licensing and size concerns for little gain.

PdfSharpCore accepts a resolver only before it first uses a font, and GlobalFontSettings is process-wide. So the assignment goes in a static constructor of PdfCreatorPresent. That guarantees it runs once, before any instance builds a document. Any other code in the process that renders PDFs earlier would still win, which probably needs a check. If DejaVu Sans is absent as well, the fallback also yields null. Rendering then probably fails inside the existing try, and the method reports failure as it does for other errors. I am not trying to handle that case further.

Tests should pin down a few things. The helper should return a path under BaseDirectory with only native separators for an input like @"Resource\x.pdf", and should leave a rooted path alone. On a system without Arial, resolving "Arial" should return a DejaVu Sans face, and asking for bold or italic should still return the matching style. Whether Process.Start can open a PDF directly on Linux is a separate question. Those calls keep their catch blocks returning -1.